Two small utility behaviours misbehave. Changing the extension of a bare file name with no folder, such as "b.txt" to ".ksd", should give "b.ksd". Closing a SIMA reader explicitly and then letting its using block dispose it should not throw. Both need fixing and covering by tests.

The SaveToFile test already builds PathString values from full temp-folder paths, so SetExt is only ever tried with a directory part. My guess is that SetExt locates the name through the folder separator and goes wrong when there is none. The SIMA reader test reads to EndOfData inside a using block but never closes by hand. So a Close followed by the automatic Dispose, probably releasing the underlying stream twice, is never tested. The fixes belong in PathString.SetExt and in the reader's Close/Dispose. I still need to check exactly where each one fails before editing.

I want the tests to sit next to the cases that already use these types instead of in a new fixture. For PathString, the test should assert that new PathString("b.txt") with SetExt(".ksd") gives a Path of exactly "b.ksd", with no stray separator or leftover ".txt". For the reader, the test should call sima.Close() as the last statement inside the existing using, after the EndOfData check, so the Dispose that follows has to tolerate it.